The Web API project does not build cleanly. The AxonEvidence integration controller pulls in namespaces it no longer uses. Its authorization attribute on the Users endpoint names a constructor argument that the attribute does not appear to accept. The project needs to compile again without changing who can call the Users endpoint, including callers that use an API key.

The AxonEvidence controller imports several namespaces. These include the ChannelAdam serialization helpers, the identity models, the WebApi exceptions and notifications namespaces, Services.Notifications and the security service's constants and identity namespaces. Nothing in the class body appears to need any of them, and some probably no longer resolve. The GET Users action is marked with AnyAuthorize using the named argument allowApiKeyAuth: true. A named argument binds by parameter name, so if the attribute's constructor parameter is called something else, the file fails to compile. The bookmark controller has the same kind of break: _GetBookmark is called with systemBookmark:, which needs to become withRecording: there.

I will drop the unused imports and pass true positionally to AnyAuthorize. That way the attribute use no longer depends on the parameter's name. Renaming the argument to the current parameter name would also work, but it would break again on the next rename. The positional form is only correct if the first parameter of AnyAuthorize's constructor is still the API-key switch. I need to check that before relying on it, because a silent mix-up would change access to the endpoint. The test should confirm that the project builds. It should also confirm that GET Users still accepts API-key authentication and still rejects unauthenticated requests.